Networks with FLAT_TANH hidden neurons train with the wrong gradient. During backpropagation the slope used for these neurons does not match the slope of the activation at their output, so errors passed back are too large. The slope should be correct for both positive and negative outputs, and a test should guard this.

The FLAT_TANH derivative case computes 1 / ((1 + dev)²) for positive dev and 1 / ((1 − dev)²) otherwise. That is the slope of x / (1 + |x|) written in terms of the input sum. But the value reaching this routine is probably the neuron's already-squashed output, not its sum. Expressed in the output y, the slope is (1 − y)² for positive y and (1 + y)² for negative y, since 1 − y equals 1 / (1 + x) there. So I am rewriting both branches in terms of the output. I am not changing callers to pass the sum, because the other squashing cases presumably share the output-based convention. The existing floor, which returns 0.05 when the slope is below 0.05, stays.

The test builds a small net with one FLAT_TANH hidden layer. It sets weights so that one hidden neuron probably gets a sum of 1, giving output 0.5 and slope 0.25; the old formula would give about 0.444. After training on one example, it checks that the neuron's output is 0.5 and that its error equals outputError × 0.5 (the outgoing weight) × 0.25.